The jumping enemy movement stores its left/right sign in a variable called `isFacingRight`. That name reads like a boolean, but the value is an integer multiplier of -1 or 1, which invites misuse. Rename it so it says what it holds, and keep the jump behaviour the same.

Right now the jump code sets `isFacingRight` to -1 when `EnemyModel.IsFacingRight` is false and to 1 otherwise. It then multiplies `jumpVector.x` by that sign before applying the impulse with `AddForce`. The y component is `MovingDistance` times `MovingDistance`, and the whole vector is scaled by `Speed`. So the variable is a direction multiplier, not a flag. The name suggests a bool, and someone could easily compare it to true or negate it. I'm renaming it to `directionMultiplier` and changing nothing else. The ternary, the `AddForce` arguments and the impulse mode all stay as they are.

I'm choosing a rename over inlining the ternary into the `AddForce` call because that line is already long, and a named sign keeps it readable. Related cleanup elsewhere includes the same kind of naming tidy-up, such as renaming dropped-item loop variables. Behaviour doesn't change, so any test should only confirm that the impulse is still (±2·Speed, MovingDistance²·Speed), with the negative x when the enemy faces left.